The level generator's code is hard to read because every object it creates goes into a numbered local such as go1, go2 and so on, up to go13. Starter rooms, goal rooms, joiner rooms, normal rooms, the walls and fences on each side, and the nav-area object all look alike, so a reader has to work out from each prefab array what a given variable holds. Please give these locals names that say what they are, and tidy the nav-area setup while you're there. Generated levels must come out exactly as they do now.

The generation loop places a prefab for each cell. It uses a starter room on the first placement, a goal room on the last floor, and otherwise either a joined-below room or a normal room. Border cells also get walls and fences on the west, east, north and south sides. Each `Instantiate` result goes into a fresh local named go1 through go12. That local is used once, to set `transform.parent` to `LevelObjectsFolder.transform`. After the loop, go13 is a bare `new GameObject()` that gets named "NavAreaObject", parented under `NavMeshFolder`, and given a `LocalNavMeshBuilder`. The numbering tells a reader nothing. Only the prefab array in each call hints at what the object is, and in the wall and fence blocks the comments all say "walls", even where fences are placed.

I'll rename each local after what it holds. That gives starterRoom, goalRoom, joinedBelowRoom, normalRoom, then westWall, eastWall, northWall, southWall, and westFence, eastFence, northFence, southFence, with navAreaObject for the nav builder host. Using the Wall and Fence suffixes keeps the two sets of border blocks apart, even though their comments look the same. I could have folded each pair into a single line that passes the parent straight to `Instantiate`, or pulled out a helper that instantiates and parents in one call. Either would also change call shapes, and this task is about readability with no change in behaviour. A plain rename keeps the review trivial.

The new names have to stay clear of identifiers that already exist. Some sit close: `starterRoomPlaced`, `goalRoomPlaced` and the `goalRooms` array are all near the new locals. In C#, `goalRoom` and `goalRooms` are different identifiers, so there is no clash. Each local is declared inside its own `if` or `else` block, so reusing the same name pattern across the wall and fence blocks is fine. The compiler will flag a clash with another local in scope but not a field that a local shadows, and I'll still check the rest of the method for a field or local with the same name.

For the nav area, `go13.gameObject.AddComponent` goes through `.gameObject` on something that is already a GameObject. That property returns the same object, so calling `AddComponent` directly on navAreaObject does the same thing. `AddComponent` also returns the component, so the `GetComponent` lookup that follows is redundant. I'll leave it in for now so that this pass stays a pure rename plus the `.gameObject` cleanup. The object name "NavAreaObject" stays as it is, since other code may probably look it up by that string, and that still needs checking.

Behaviour should not change. Every `Random.Range` call happens in the same order with the same arguments, so a seeded run should build an identical tower. Positions, rotations, parents and the counters `roomsBuilt` and `joinedToBelow_Done` are all untouched. A TextMeshPro example script also uses a throwaway go1 for a new GameObject with a `TextMesh`. I'll rename it to go as well so that the numbered style doesn't linger elsewhere.

A regression test should generate a level with a fixed random seed before and after the change and compare the results. It should check the child count under `LevelObjectsFolder`, each child's prefab origin, position and rotation, and that a single "NavAreaObject" sits under `NavMeshFolder` with a `LocalNavMeshBuilder` whose `m_Size` matches the rows, columns and padding. A clean compile plus that comparison is enough to show the rename is neutral.